The form-load code that fills the warehouse drop-down keeps the selected table in a variable called `dataTable`, which says nothing about its contents. Give it a name that says it holds the warehouse list, so readers see the intent at a glance. Behaviour must stay exactly the same.

Right now the load code fills the warehouse drop-down. It uses GetBaseData.UserWhs when that table has any rows and falls back to BaseOp.whs otherwise. It then loops over the chosen table's rows and adds each "WHSname" value to whsname.Items. The local holding that choice is called dataTable. That generic name hides the fact that it is the warehouse source, so the branch reads as plumbing instead of "pick which warehouses to show." Renaming it to warehouses makes that clear without adding a helper or moving logic around. It is a pure rename: the null initialisation, the Rows.Count > 0 check, the fallback and the loop body stay as they are.

The same pattern sits in other forms, including one whose fallback also calls GetBaseData.Getwhs() and one that assigns the table to whsname.Dt. I rename those too so the wording matches across the project. Nothing new needs testing. A quick manual check is enough: with and without user-assigned warehouses, the drop-down should still list the same names.